Playing a week and finding the human team's next game each decide for themselves whether the season is in the regular schedule or the playoffs. Both should simply find the right unplayed game in either phase, with the playoff lookup as the single place that knows which playoff games are pending.

Right now `PlayWeek` and `PlayGame` only call `PlayoffGames()` after checking that every scheduled game is simmed, and otherwise use the regular schedule. I want `PlayWeek` to take the current week's unsimmed games and fall back to `PlayoffGames()` only when that list is empty. I want `PlayGame` to concatenate the schedule with `PlayoffGames()` and pick the team's earliest unsimmed game. That means `PlayoffGames()` runs mid-season too, and `PlayGame` calls it every time. The early exit already handles this: it returns an empty list while the schedule has unsimmed games or once a `LeagueChampionship` game exists. That guard comes after the pending-games check, though. So if any pending playoff games are unsimmed, they are returned first.

The pending-games check filters `made` for `!g.Simmed` twice, once in `Any` and once in `Where`. Since the method is now called more often, I am computing that list once and returning it if it is non-empty. The behaviour stays the same. Tests should check that mid-season `PlayGame` finds a regular-season game and that after the schedule is finished it finds a playoff game. After the championship it should report that no game is left. `PlayWeek` mid-season should sim only the current week.